UnitLayer is harder to read than it should be. Almost every method first copies `this` into a local `unitLayer` variable and then calls its own members through that copy. The replace-notification loops also use opaque counters named `num` and `num2`. None of this adds meaning, and it makes the code look stranger than it is. I want the class cleaned up so a reader can follow it at a glance. Runtime behaviour must not change: the same cells in the same order, the same indices given to handlers, and the same animations.

Right now `Start`, the three cell click handlers, `NotifyUnitReplaceBegan` and `NotifyUnitReplaceEnd` all begin with `UnitLayer unitLayer = this;`. After that they call `add_cell`, `index_of`, `cell_at` and `adjust_depth_closure` through that local. Because UnitLayer is a class, the local is just another reference to the same object. Each call therefore reaches the same instance it would reach through an implicit `this`. The alias adds no behaviour, so I can drop it and call the members directly.

The two replace-notification methods also keep a counter `num` and copy it into `num2` through `int num2 = num++;`, then pass `num2` to `cell_at`. That post-increment hands over the value from before the step, so writing `cell_at(index++)` picks the same cell on each pass: 0 first, then 1, and so on up to `count - 1`. The loop bound `index < count` is the same as before. I am renaming `num` to `index` so the loop reads as what it does. I am leaving the `count < 0` guard and its comment untouched. As the comment says, it cannot fire for a collection count, but removing it is outside a readability cleanup, and it still runs before any cell is touched.

I considered going further. I could turn the while loops into for loops, or iterate `cells` directly. I decided not to. Iterating `cells` directly would skip `cell_at`, and I would need to check that it returns the same objects in the same order. A for loop adds little over the simpler while form. The smallest change that removes the noise is easiest to verify by reading, and that is the point of this task. I am also keeping `checked(i + 1)` in `Start` and the explicit `((ICollection)cells).Count` as they are, because they do not hurt clarity enough to justify the risk.

Edge cases I checked: the click handlers still pass `index_of(cell)`, the card's current position in the row, and not the index it was added with, as the comment notes. The closure given to `AnimateAndThen` in `NotifyUnitReplaceEnd` is still built from `unitCell.gameObject` at the time that pass runs, so each card gets its own depth restore. The same 0.4 to 0.5 second EaseInExpo drop to Y 0 stays. No other file needs to change, since every public signature stays the same.

Because this is a pure cleanup, a test should fix the behaviour that could regress by accident. `Start` should add one cell per entry in `Player.units`, in order. Each click handler should call its delegate with the cell's current `index_of` value and its unit, and should do nothing when the delegate is null. `NotifyUnitReplaceBegan` and `NotifyUnitReplaceEnd` should reach every cell exactly once, from index 0 upward, and each cell's depth should end up where it began after a full begin/end cycle.